The audio manager, and other classes under the framework, prefix nearly every member access with an explicit "this." qualifier: fields like sfxEnabled and sfxMixer, the MusicSource property, methods such as AddSource and PlaySFX, the OnChange event, and even gameObject. It is noisy, it is inconsistent with the house style, and it makes the code harder to scan. I want these redundant qualifiers dropped throughout the audio class (and the matching framework classes) so the code reads cleanly. Behaviour must stay exactly the same: toggling, SFX pooling, music playback and mixer volume handling should not change at all.

Right now the audio class qualifies every instance member with "this.". In the toggle method it sets sfxEnabled, calls SetFloat on sfxMixer.audioMixer with the mixer name plus "Volume" and either 0 or -80, stops every entry in sfxSources when disabling, sets musicEnabled and MusicSource.mute, and raises OnChange if it has subscribers. The query method returns sfxEnabled, musicEnabled, or both combined. PlaySFX reuses a non-playing pooled source or adds a new one through AddSource, and the lazy MusicSource property creates a looping source muted according to musicEnabled. All of it works; the qualifier is the only issue.

None of these qualifiers disambiguate anything. There are no parameters or locals named sfxEnabled, musicSource, mixer-like names that clash with fields, and so on. The locals that do exist, source, clip, volume, value, mode and mixer, are distinct from the fields. So removing "this." is purely stylistic and compiles to the same member accesses. I am doing it by hand rather than reformatting the whole file, so that the change stays limited to the qualifiers and does not also shift braces or ordering.

I considered keeping "this." only where it might help the reader, for example on gameObject in AddSource, or on the OnChange invocation. But gameObject is an inherited Unity member that is universally written without a qualifier. I am also leaving OnChange as a null check followed by a call, without converting it to the null-conditional form. That would be a separate behavioural-style change and is not the aim here. The one place to watch is the lambdas passed to sfxSources.ForEach and Find. They only use their own parameter x, so nothing changes there either.

The same cleanup belongs in the sibling framework classes. The scene fader is one: its Awake, the OnEnable and OnDisable subscriptions to SceneController.OnSceneLoaded, FadeIn/FadeOut and Fade with image and duration all get the same treatment. There, subscribing and unsubscribing with a method group is unaffected by the qualifier, so the handler still matches on removal. Other files probably carry the same pattern and still need a look, so the style is consistent across the framework.

Since no logic moves, tests should simply pin the existing behaviour. Disabling SFX should stop the pooled sources and drive the mixer parameter to -80, and enabling it should set the parameter back to 0. Toggling music should flip the mute flag on the lazily created source. PlaySFX should reuse an idle source before adding one, and should not play when SFX is disabled. OnChange should fire once per toggle. If those hold both before and after, the refactor is sound.